The test helpers for running SQL only accept a finished SQL string. Tests that insert or look up keys containing apostrophes have to hand-double quotes while building the string, which is clumsy and easy to get wrong. Tests should be able to pass such values separately.

Today `Sheet.Query` hands its string straight to `new ClsCN().RunProcReturn(sSQL, "T", ref sInfo)`, and `Sheet.Exec` hands it to `RunProc(sSQL, ref sInfo)`. Every caller has to splice its values into the text. The user-right test writes `sUser.Replace("'", "''")` twice. The customer test writes the doubled quote inline as `"''A"`, which hides the fact that the real key is `sCus + "'A"`. I plan to give both helpers a trailing `params object[] oValues` and forward it to `ClsCN`. Callers then write `@p0` and pass the raw value. Because it is `params`, existing calls that pass no values should compile unchanged.

I still need to confirm that `ClsCN.RunProc` and `RunProcReturn` have overloads taking the values. I also need to check how they bind `@p0`, `@p1` to positions, and that an empty array behaves like today's call. I will then update the user-right and customer tests to use it. Those tests, whose keys contain apostrophes, should round-trip: the inserted row is found again, and the log query returns its 2 rows.